In the navigation report, pointing at one of the captain's trait icons shows no tooltip, unlike elsewhere in the game. Each captain trait icon in the report, one per trait slot, should show its tooltip when the pointer is over it, so players can read what the trait does.

In the nav report wiring, every captain piece goes through ReportComp, including the trait sprites built in the loop over m.TraitSlots. ReportComp probably builds the component without anything the pointer can hit, so a trait icon never gets hovered and its tooltip never appears. Comp takes a trailing bool, and with true it probably places the object in a cell of its own and gives it a BoxCollider2D. I still need to confirm that in its body. For the trait loop only, I switch from ReportComp to Comp with the same name, manager, GUI type and index, and pass true. I would rather not make ReportComp add colliders everywhere, because the level, health bar and state icons have no tooltip to show, so those keep using ReportComp.

The same need comes up in the tavern and crew detail setups, and those get hover colliders on their trait icons too. Each icon needs a cell of its own so that no two colliders overlap. A test should check that hovering each captain trait index from 0 up to TraitSlots−1 brings up that trait's tooltip. It should also check that the captain state icons still get no hover collider.